The helper that runs a program under mono and waits for it hands back the process exit code, but callers do not act on it. It should just run the program and wait, with only the timeout failure reported, so its signature and summary match how it is used.

Right now Ejecutar builds a ProcessStartInfo for mono with MONO_IOMAP set to "all" and any extra environment entries. It then loops until the process ends. Past the time limit it kills the process and throws a TimeoutException naming the exe, and when pulsarIntro is set it presses Return through xdotool on each pass. At the end it returns proceso.ExitCode, and the summary promises that value. As far as I can tell, nothing relies on that number. The return value suggests a contract the helper does not really keep, so I want to drop it and not leave a value that is quietly ignored.

I am turning the Function into a Sub, removing the Return, and trimming the summary sentence. The timeout path already throws before any return, so it behaves the same. VB call sites that call Ejecutar as a plain statement still compile. Any site that assigns or compares its result will not, so I still need to check every caller and adjust it. A test should pin down that a normal run finishes without error and that passing the limit still throws a TimeoutException.